In the title screen's exit update, the logo's upward speed is built from a throwaway local variable called `num` and then multiplied by 1.5. The name says nothing, and readers have to trace it back to check the comment's 9000 units per second. I want the speed written directly where the logo's position is updated, with no change in behaviour.

While the title screen is leaving, the update recolours TitleImageObject and advances the TapToSTartY lerp at 1.5 times DeltaTime. It also moves PersectiveLogo up by subtracting DeltaTime * num * 1.5f from vLocation.Y, where num is a local set to 6000f the line before. Nothing else uses num, and its name hides what it is. The comment already spells out 6000 * 1.5 = 9000, so the cleanest fix is to write 6000f * 1.5f inline where the comment can sit directly above it.

I am keeping the two factors apart rather than folding them into 9000f. That way the expression still matches the comment, and it still echoes the 1.5 multiplier used on the lerp. Single-precision arithmetic will produce exactly the same values as before, so the logo's motion and the later check on TitleImageObject.fAlpha <= 0f are unaffected. This is a readability change only, so no test needs to change. At most, a check could confirm that the logo's Y drops by 9000 * DeltaTime on each frame of this state.